In AudioManager's crossfade between the normal and urgent background music, the local variable holding the fraction of the fade completed is named `_volumeMod`. That reads like a volume multiplier and sits next to the real `musicVolumeMod`, which misleads anyone reading the fade logic. It should be renamed to say what it holds, with no change in behaviour.

While either `isFadingInNormal` or `isFadingInUrgent` is set, the update code adds `Time.deltaTime` to `elapsedCrossfadeTime`. It divides that by `backgroundCrossfadeDuration` and caps the result at 1. It then uses that value as the interpolation factor for both `backgroundMusic.volume` and `urgentBackgroundMusic.volume`, and clears both fading flags once it reaches 1. The value is a normalized progress through the fade, not a volume. Calling it `_volumeMod`, one line away from `musicVolumeMod`, makes it easy to think it scales the target volume. The leading underscore also hints at a field when it is a local.

I'll rename it to `fadeProgress` in all four places it appears: the computation, the two `Mathf.Lerp` calls, and the completion check. The variable is local to this block, so nothing else in the file or project needs to change. Behaviour stays exactly the same, so existing crossfade tests, if there are any, should pass unchanged.